The constructors of BasicGenericReal and its sibling component classes have parameters with opaque names such as __unnamed002 and __unnamed001. These show up in IntelliSense, docs and named-argument calls. Readable parameter names are wanted so callers know what each argument means.

The three-argument constructor of BasicGenericReal takes root, FormInitSection and a third bool named __unnamed002. It never passes that bool to the base; the base always gets false there. The int overload takes __unnamed001. Its doc comment says the int is unused and only selects base(100) with Opened set to true. These names give a caller nothing, and it is unclear why they look like this. I want to rename the bool to opened, since it lines up with the Opened concept, and the int to unused, which matches its doc comment. I am only renaming. The bool stays ignored and base still receives false. Making the parameter actually drive Opened would change behaviour and is a separate question.

Parameter names are not part of overload resolution, so positional callers are unaffected. Any caller using named arguments with the old names would break. I still need to search for those. For consistency, the same renames apply across the sibling generator and component classes (BasicStartGenericReal, CommonRealGen, the Common*Gen family, ComponentItem, ComponentElement), and BasicColorControl's Dispose parameter becomes disposing. A test only needs to confirm that both overloads still build and construct as before. Reflection could check the new parameter names.